The database update chain should be able to build a fresh schema from scratch without failing. The collection event table is now created from the start under the name collection_event. One 0.9.x update still adds its waypoint, vehicle and position columns, plus its two SET NULL foreign keys, to a table named collectionevent, which no longer exists at that point. That update also builds the tracking update command in a form that no longer matches the shared library's call style. Both need fixing so that new installations and upgrades run through cleanly.

Right now this update calls MySqlSchema.AddColumn three times and MySqlSchema.AddForeignKey twice against "collectionevent". It adds id_waypoint, id_vehicle and a non-null-style Int64 position column, then links the first two to waypoint and vehicle with ForeignKeyAction.SetNull on both actions. Update 80, which creates the table, now uses "collection_event", and the last_change column update in 08x does the same. That leaves this file as a stale reference, and its ALTER statements would hit a missing table. The cause is the rename moving earlier in the chain. It is not a problem with the columns themselves.

I am changing only the table argument. The constraint names FK_collectionevent_id_waypoint_waypoint_id and FK_collectionevent_id_vehicle_vehicle_id stay as they are. Other updates also keep the old FK_collectionevent_ prefix. Later code may drop or inspect these constraints by name, so renaming them would be a wider change with its own risk. The column types, nullability flags and SET NULL behaviour stay the same, so the intent in the comment still holds.

The tracking update further down passes the column names to connection.CreateUpdateCommand as an explicit new[] { "duration", "length" } array. I am switching it to pass "duration" and "length" directly as trailing arguments. This probably matches a params-style signature in the library, in line with the other library call adjustments elsewhere, such as named arguments and enum member spellings. I still need to check the exact CreateUpdateCommand signature so the key column "id" is not mistaken for part of the list.

One open point is existing databases that were upgraded under the old scheme, where a later rename step turned collectionevent into collection_event. Whether that step still exists and guards itself needs a look, so that already-migrated installations are not touched twice. A test should run the full update chain on an empty database. It should assert that collection_event has id_waypoint, id_vehicle and position, and that both foreign keys exist with SET NULL. It should also check that deleting a referenced waypoint or vehicle clears the reference, and that the tracking update writes duration and length for a given id.